When a control is bound to a BindingSource over a plain DataView (no DataSet behind it), it works on a snapshot copy of the data. Edits, new rows and later changes to the real table never reach it. It should work with the live table behind the view, as it already does for the DataSet and DataTable cases.

The `dt` property resolves the DataTable behind `DataSource`. For a DataSet it picks the table named by the DisplayMember prefix, and for a DataTable it returns the table itself. For a BindingSource whose `DataSource` is a DataSet it returns `Tables[DataMember]`. Every one of those is the live table. The exception is the branch where `bs.List` is non-null and `bs.Count > 0`: it casts the list to DataView and calls `ToTable()`. That builds a new disconnected table on each access, so nothing done through `dt` reaches the bound data, and each call costs a full copy. Returning `DataView.Table` instead makes this branch consistent with the others.

The trade-off is that `Table` gives back the whole underlying table, not only the rows the view filters or sorts. Callers that relied on the filtered snapshot probably need a look. The `(DataView)` cast and the `Count > 0` guard stay as they are, and I'll update the summary comment to match.

A test should bind a BindingSource over a DataView, then check that `dt` returns the same instance as the view's table. It should also check that a change made through `dt` shows up in the source.